The reticle calculator pages no longer build against the current shared library. The ammunition and atmospheric type enumerations now use one agreed set of member names, but every page still refers to its own older names, and each page uses different ones. The ammunition model's muzzle velocity and ballistic coefficients also no longer assign directly to the numeric input boxes. This page should compile again and keep behaving as before. A first visit marks the session as factory ammunition. Choosing a cartridge fills in velocity and the G1 or G7 coefficient. Restart clears both type selections to "nothing chosen yet".

This page handles factory ammunition. On first load it writes an ammunition type into Session["AmmunitionType"] and clears the earlier reticle results. Two later blocks compare the session value against that same member through Convert.ToInt32. One restores a stored muzzle velocity, and the other restores the stored values after LoadAmmunitions. Both the cartridge-list handler and the single-ammunition path copy AmmunitionWeight, MuzzleVelocity and either G1BallisticCoefficient or G7BallisticCoefficient into the Telerik inputs, depending on G1Radio. The restart routine resets every session key, including both type enumerations.

The page refers to AmmunitionTypeOption.CustomerEquipment and AmmunitionTypeOption.Nothing. The other pages in the project use Custom, Factory, Manufacturer, Bullet, Standard and DensityAltitude for the same ideas. The shared enumerations now expose None, FactoryAmmunition and CustomAmmunition for ammunition, and None, Default and Density for atmosphere. So the page has to move to those names. The model properties also seem to have changed type, probably to decimal. That would explain why they no longer assign implicitly to the numeric boxes' Value, which I take to be a double. AmmunitionWeight goes through ToString with a format, so it still works whatever its numeric type is.

For the enumerations I rename to the shared members instead of adding a local alias or comparing raw integers. The comparisons are only correct if every page writes and reads Session["AmmunitionType"] with the same members. A page-local mapping would let the pages drift apart again. CustomerEquipment maps to FactoryAmmunition, because this page is the factory-ammunition flow. I also update the comment above the first-load assignment so that it names the member actually being checked. For the model values I cast explicitly to double where they are assigned. Changing the model back, or widening the controls, would affect other pages. The values involved are muzzle velocities, and coefficients bounded by BallisticCoefficientText.MinValue of 0.0750 and MaxValue of 1.2500, so a decimal-to-double conversion loses nothing that matters here.

The restart routine needs care. It currently sets AtmosphericType to AtmosphericTypeOption.Default, and another page is also moving from Standard to Default for the standard-atmosphere mode. In the new scheme Default probably means a real atmospheric choice, not "unset". If the reset kept Default, a restarted session would look as if the user had already picked standard atmosphere. So I reset it to None, and the ammunition type goes from Nothing to None as well. That matches what the session-initialising page is being changed to write. I should still check the underlying integer values of None in both enumerations, since every comparison goes through Convert.ToInt32 and the session keys elsewhere are zeroed as boxed ints.

Beyond this file, every page that writes or compares these session keys has to use the same members. That includes the navigation crumb, the atmospheric label setup, the summary page's branches for the factory-ammunition and custom-ammunition readers, and the session initialiser. Another page also has a Reticle model type that now clashes with the Reticle enumeration container and needs qualifying. The pages not yet converted still need a look for the older names.

A test should check several things. After a first load, Session["AmmunitionType"] equals FactoryAmmunition, so both restore branches run. Selecting a cartridge fills MuzzleVelocityText, and BallisticCoefficientText gets the G1 or G7 value according to the radio, unchanged apart from the conversion. Restart leaves both type keys at None, and in particular the atmospheric type is not Default. A comparison of the stored factory type against CustomAmmunition should come out false.